Level numbers are written as bare literals throughout the enemy spawning code and the scripts around it. The checks for the first level, the last level and the end-of-game case at level 5 stage 2 all repeat 1 or 5 by hand, and the per-level switches use plain case numbers. This makes the level range hard to read and easy to get out of step between scripts. I want these level values to come from one shared, named place. Gameplay, wave limits, spawn rates, saving and the game-over trigger must behave exactly as they do now.

Today EnemyManager compares levels against raw numbers in several places. It turns m_ChangeLevel back off when GUIManager.GetLevel() is above 1 and at most 5 at stage 1. It lets waves spawn while m_NumberOfLevel is at most 5 and m_NumberOfWave is below m_WaveLimit. It treats level 5 stage 2 as game over and saves progression as level 1. Two switches, one choosing wave limits and one choosing mob spawn rates, send levels 1 to 5 to their LevelNWaveLimits and LevelNEnemyMobSpawnRate helpers. None of this is wrong. The problem is that the meaning of "first level" and "last level" lives only in the literals, and those same literals are repeated in EnemyFormation, GamePlayManager, CountDownTimer, InGameMenu, DisableNavigation, EnemyDestroyed and GameManager.

My plan is to replace every level literal with named constants LEVEL_1 to LEVEL_5 on the shared Strings class, the same place enemy names and scene names are being moved to. The case labels settle what kind of constant these must be. A C# switch label needs a compile-time constant, so the values have to be const int. A static readonly field or a property would not compile there. I'm keeping one name per level rather than only a "max level" constant, because the switches and the save call refer to specific levels, not just the bounds.

Stage numbers stay as plain literals, so the stage 1 and stage 2 checks and the stage argument passed to SaveGameProgression don't change. Only the level argument to that call changes. I'm deliberately keeping this pass to levels so that it stays a mechanical swap and is easy to review.

Behaviour must not move at all. Each comparison keeps its exact operator. That means > LEVEL_1 together with <= LEVEL_5 in the m_ChangeLevel reset, <= LEVEL_5 for wave spawning, == LEVEL_5 with stage 2 for game over, and the < LEVEL_5 and > LEVEL_5 checks in the other scripts. If a constant ever held the wrong value, the switches would silently skip a level, because neither has a default case. That's why the constants' values matter more than their names. The other files need the same substitution so no stray 5 is left behind to drift from the constant. Any further references elsewhere in the project still need a look.

A test should pin down the things that would break first. The wave-limit and spawn-rate dispatch should still pick the matching helper for each level from 1 to 5 and do nothing for other values. Level 5 stage 2 should still set the GAMEOVER state and save level 1 stage 1. The m_ChangeLevel reset should still apply at stage 1 for levels 2 to 5 and not at level 1.